Pressing the left or right arrow on a player with PlayerControls stops any falling or jumping. Vertical motion is zeroed every frame a key is held, so the player hangs in the air. The arrows should set horizontal speed only and leave gravity alone.

Right now Update in PlayerControls replaces rigidbody.velocity with a new vector of (4,0,0) or (-4,0,0) on every frame the right or left arrow is held. That throws away the y component each frame, so gravity never builds speed while a key is down. It also discards z, which is fine for this planar movement. The fix is to keep the current rigidbody.velocity.y when building the new vector and to keep hard-setting x to ±4 and z to 0. I'm not switching to adding force or assigning only x through a temporary vector. Setting the value outright keeps the current feel: an instant 4 units per second, kept after the key is released. The comment needs updating to say that vertical velocity is kept.

A test should drop a rigidbody from height, hold RightArrow for a frame, and assert that x is exactly 4 while y is still clearly negative, for example below -5. It should probably also check that holding both keys still ends on the left value, since that check runs second. If other tests place the camera at z 0, they may need moving so that ScreenToWorldPoint aiming still works.